When a battery's event history spans no time at all, such as a single event or all events sharing one timestamp, the battery data view produces meaningless durations. When no Ah have been consumed, the estimated residual usage in years comes out as an infinite or undefined number. Such batteries should show an empty duration and a dash for the estimated years. The guaranteed residual capacity figure should still appear.

Today totalTime is the gap between the latest and earliest event dates. It is null only when there are no events, so a single event, or several with identical dates, gives TimeSpan.Zero. Later code probably divides by or reports this value and treats zero as a real duration. The simplest fix is to map a zero span to null, so the code that already handles the empty-list case also covers it. I want to check that every later use of totalTime actually handles null, as the empty list suggests. A separate Count check would miss the equal-timestamps case.

Further down, estimatedUsageDays is residualCapacity * (totalDays / totalAhUsed). With totalAhUsed at 0 this is a double division, so it yields Infinity or NaN rather than throwing, and Math.Round passes that garbage into the label. I'll keep the calculation but give the translator "-" as the first argument when totalAhUsed is zero. The argument array is object[], so a cast to object lets both branches fit. Tests should cover one event, several equal-dated events, and zero Ah used, and confirm the label shows "-" while the second argument stays formatted.